The problem accessors in the Files class are noisier than they need to be. GetProblem stores its lookup in a temporary before returning it. The numeric getters name a generic object `i`, which reads like a loop counter. GetTime also carries a redundant float cast. Tidy these up so the code reads clearly and is easier to maintain, without changing what any accessor returns.

Right now GetProblem casts problems[numPosition] to a Dictionary<string, object>, assigns it to a local `p` and returns it. The local adds nothing, so returning the cast expression directly behaves the same. GetPlayChessDifficulty, GetLimitNumMoves, GetTime and GetNumPoints all follow one pattern. Each fetches a field such as "difficulty", "numMoves", "time" or "numPoints" into an object named `i`, formats it with string.Format and runs int.Parse on the result. Renaming `i` to `value` says what it holds. In GetTime the explicit (float) cast on the int.Parse result is redundant, because C# converts int to float implicitly on return.

I'm keeping the string.Format plus int.Parse route rather than switching to Convert.ToInt32 or a direct cast. The stored values may be long or double depending on the JSON parser, and a different conversion could change parsing or rounding. This is meant to be a pure cleanup. A missing key still throws KeyNotFoundException and an unparsable value still throws FormatException, exactly as before. Probably no callers need to change. A quick check is that each getter returns the same number for an existing problem entry.